The spirometry predicted-value formulas are cluttered with explicit (double) casts on patient height, age and weight that C# would convert implicitly anyway. They make the coefficients hard to check against the reference equations. The formulas should read cleanly, and every predicted value must stay exactly the same.

Here the young-band formula passes (double)PatientAge to Math.Pow, even though Math.Pow already takes doubles. The preceding term, 0.2923 * PatientAge, uses the same value with no cast at all. The other equation providers follow the same pattern with Patient.Height, PatientAge and Patient.Weight inside Math.Log, Math.Sqrt and plain products. An implicit numeric conversion to double gives the same value as the explicit cast, so dropping the cast only cuts noise. The compiler acts as a guard: if any of these members were decimal, removing the cast would fail to compile instead of silently changing a result.

I leave the (int) PatientAge casts in the other provider alone. They truncate, so removing them could move predictions whenever the age is fractional. That makes them a behavioural question, not cleanup. I also leave Patient.Height / 100 as it is. A test should pin the documented example, height 160 and age 15 giving 2.1841 before ethnic correction, along with a few values from the other bands, so any drift shows up.